The wrapper classes for Win32 structures, such as EXTLOGFONT, FILETIME, FILTERKEYS, PUNCTUATION and others, use local variable names that are hard to read. Each name is the type name with its first letter lowercased: eXTLOGFONTHelper, lOGFONT, pANOSE, fILETIME. These names say nothing about a variable's role, and they are easy to mistype or misread next to the type names they copy. I want the locals in the copy-in and factory methods to have plain names that say what they hold. Nothing about behaviour should change, so the marshalling code becomes easier to review and maintain across all of these classes.

In EXTLOGFONT, copyToJavaStruct only does its work while _status_field is 0, and it sets the field to 1 while it runs. It casts _new_data to EXTLOGFONT.EXTLOGFONTHelper and copies each elf* field into _helper_struct. It then fills the public fields from the helper. elfFullName goes through JavaStructMarshalHelper.marshalToJavaString. The nested elfLogFont and elfPanose wrappers are refilled in place if they already exist and are built only if they are null. The static factory takes either an IntPtr, which it reads through ptrToStruct, or a helper object. It wraps the helper in a new EXTLOGFONT, calls copyToJavaStruct on that instance's own _helper_struct, and returns it.

None of this is wrong. The trouble is the names. Each local copies its type name with the first letter lowercased, so eXTLOGFONTHelper sits beside EXTLOGFONTHelper, and lOGFONT and pANOSE sit beside LOGFONT and PANOSE. When I read these methods I keep checking whether a token is the type or the variable, and a one-letter typo would still compile if another name in scope matches it. Other classes share the same scheme, for example fILETIME, pUNCTUATION, rBHITTESTINFO and tCHITTESTINFOHelper. Fixing only one file would leave the naming inconsistent.

I want names that describe the role, not the type. The helper being copied from becomes source. The locals that hold the existing nested wrappers become logFont and panose, matching the fields they are read from. The instance the factory builds and fills becomes javaStruct, which fits the method that builds it. I could drop the locals and use this.elfLogFont directly, or fold the factory into a single return expression. That would change the structure, and these classes all follow one shared template. Renaming alone keeps every class the same shape, so the template can be checked across all of them. It also keeps each field read once into a local before the null check, so the evaluation order does not change.

I need to watch that no new name clashes with anything in scope. The code in EXTLOGFONT, FILETIME and FILTERKEYS reaches fields with this. or _helper_struct., so there a local named source or logFont cannot shadow a field. I believe none of these classes has a member named source or javaStruct, but I should still check in the classes with a flat layout, such as PUNCTUATION and RASTERIZER_STATUS. In TCHITTESTINFO the helper is taken with as and then checked for null, and the rename has to cover both the check and every later use. The factory expressions, including the IntPtr branch and the cast, stay exactly as they are.

The same rename has to reach every wrapper built from this template: FILETIME, FILTERKEYS, PUNCTUATION, RBHITTESTINFO, RASTERIZER_STATUS, TCHITTESTINFO, and probably more in the same namespace. The existing comments describe behaviour, not variable names, so they can stay as they are.

No behaviour changes, so tests should confirm that it stays the same. A round-trip test per class would fit. It builds a helper with known values, passes it to the factory, and checks that the public fields match. For EXTLOGFONT, the test should also call copyToJavaStruct on an instance whose elfLogFont and elfPanose are already set, and confirm that the same wrapper objects are kept and refilled. It should also confirm that elfFullName comes back as the expected string.